The ET ARB support has three gaps. Closing the ARB does nothing, so the 33522B outputs stay live after a run and any instrument error goes unnoticed. There is no way to empty the ARB's volatile waveform memory and reset the list of loaded waveforms between test plans. Loading a MATLAB .csv envelope waveform ignores the folder the caller passes, and it scales points with a hard-coded reference and gain. The envelope voltage scaling needs to follow the reference voltage and ETPS gain of the actual test setup. Otherwise the waveform driven into the tracker is wrong for any other hardware.

Right now `closeEtArb()` is an empty body. On the 33522B it should turn off both outputs (OUTP1 0, OUTP2 0), query SYSTEM:ERROR? and throw if the reply does not contain "NO ERROR". That error pattern probably already appears elsewhere in the class, and I will keep the same message style. It must return early when `useEtArb` is false. The M9330 branch has nothing to do yet, so I will leave it empty rather than guess at commands. Alongside it I need a way to clear the ARB. It resets `etArbFiles` to an empty `ArbInfo` array and, on the 33522B, sends DATA:VOLatile:CLEar. This way waveform memory and the bookkeeping array never disagree.

In `loadAwgWaveform`, the csv branch opens `new FileStream(fileName, …)`. The `filePath` argument is simply dropped, so the load only works when the file sits in the working directory. I will open `filePath + fileName` instead. That assumes callers pass a path with a trailing separator, and I should check that they do. The scaling uses `min = 2.5f * 11f / 10f` and `gain = 4f`, constants tied to one ETPS setup. Instead of adding more hard-coded variants or a setup flag, I will pass `vRef` and `etpsGain` as required parameters. I am placing them before the optional `useShortWaveform` and `shortTime`, so every caller has to change. Existing calls can pass 2.75 and 4 to keep the old behaviour, and the other callers still need a look.

Tests should pin down that a csv is read from `filePath + fileName` and that the scaled points reflect the passed `vRef` and `etpsGain`. They should also check that closing writes the output-off commands and raises on an error reply, that clearing empties `etArbFiles`, and that both methods do nothing when `useEtArb` is false.